A few helpers in the geometry utilities store a computed value in a local variable only to return it on the next line: the double-array DotProduct, the clockwise XY rotation of a double-array point, and the point-to-line distance calculation. This adds noise. The results should be returned directly, with identical values and behaviour.

The double-array DotProduct computes the sum of the three component products into a local prod and then returns it. The double-array clockwise rotation builds a new array pt_loc from cos and sin of the angle and returns that. The distance helper divides the absolute value of a * pt[1] + b * pt[0] + c by the square root of a squared plus b squared, stores it in dist, and returns it. None of these locals is read anywhere else or inspected before returning, so they only add lines. I'll return each expression directly and leave the expressions themselves untouched.

The expressions and their evaluation order stay the same, so results are bit-for-bit identical, including NaN or infinity when a and b are both zero. The rotation still allocates a fresh array and does not modify the input. The REXxyz overloads next to these methods are left as they are. No callers or signatures change. The existing tests should still pass. If any test is needed, it should check that dot product, rotation and distance return the same values as before for a few sample inputs.